Editing the range in MudDateTimeOffsetRangePicker3 can lose the user's input. When the picker raises a changed value and the parent binds it back, the picker treats it as an outside change and reloads its fields. Only real outside changes should cause a reload.

When the user edits the picker, the code builds newStart and newEnd from the date, time and offset parts. It raises StartDateTimeChanged and EndDateTimeChanged only when the new value differs from the current parameter. The _lastStart and _lastEnd fields probably exist already so that parameter handling can spot outside changes, but nothing updates them when the picker raises a value itself. So the echoed value looks foreign, and the internal fields are probably reloaded. That matters most between the two awaits. The parent may re-render after the start event, with the end parameter still old, and a reload then could overwrite the user's pending end edit before it is raised.

My fix is to record each value in _lastStart or _lastEnd as it is raised. Because the assignment sits in the argument, it happens before InvokeAsync runs and before any re-render. Recording the value in the parameter handler instead would not work, because that handler cannot tell an echo from an outside change. I still need to check that the parameter handler compares against these fields in the way I expect. A test should edit both ends at once, bind them through a parent, and check that both events carry the user's values and that no field is reset. It should also check that a real outside change to either parameter still reloads the fields.